When Form2 goes on past a refused last item of a split batch, it asks FenveviaBackgroundPoster to post an index past the batch's end. That read past the array fails. Posting past the end should post nothing and report null, so the batch ends cleanly.

Today the background work started by FenveviaBackgroundPoster reads _aCSLI[_nIndex] with no check, calls ExtractLetterInfo, sets SubmitCode and posts. The trace before Start also prints _nIndex + 1 of _aCSLI.Length. When Form2 moves on after the last item is refused, the index equals the array length, and that read goes out of range. I could make Form2 stop before asking. But the poster already reports null for success, so an index at or past the end can report null as well: there is nothing left to post. Then callers that step forward don't each need their own bound check.

The guard goes at the top of the Start lambda and uses >=. It returns before any extraction or Post, so the callback probably still gets null through the usual completion path. I still need to check that in Start. The trace line will show an item number past the count, which is harmless. I'll also update the class summary. The test continues the existing refused-last-item case with index 2 and asserts that Post returns null.